On the email group page, the super-manager check runs more than once per page load: once to decide the page setup and again when restricting edits to the user's own unit's groups. It should run once and have its result reused for both decisions, saving a redundant check.

In Page_Load of Email_EmailGroup, IsSuperManager() is called first to branch on whether the user is a super manager. It is called again later, when a group is being edited, to redirect a non-super manager away from a group whose Units differs from this.Units. Both calls ask the same question during the same request. I probably cannot count on the method being cheap, since it likely checks the user's roles or permissions. Calling it twice also risks the two branches disagreeing if its result could change mid-request.

I'll store the result in a local bool, isSuperManager, right after the BLL objects are created, and use it in both places. A field is not needed, because both uses are in the same method. Behaviour stays the same. A super manager can still edit any group. Anyone else is still redirected to EmailGroup.aspx when the group's Units does not match theirs. A test should cover both roles, each editing a group from another unit.